When a pro forma invoice that has a delivery booked is called up for payment, its delivery seems to be counted twice against driver capacity. Slots that still have a free driver then vanish from the delivery time picker. The delivery should count exactly once.

Slot availability probably comes from adding up the deliveries already booked per hour and comparing that total with the number of drivers. An issued pro forma (status 8) in the store already takes a place at its delivery hour. When `PosShiftInvoiceService.CallPerformaInvoice` loads it into the shift, its delivery detail probably enters the count a second time as part of the open invoice. With two drivers, one booking at ten then looks like two, and the ten o'clock slot is hidden. I want one booking to stay one booking.

One option is to drop the pro forma from the store's list once it is called. That is wrong, because it remains issued until it is paid. I would rather skip duplicates by invoice identity (`InvoiceGuid` or barcode) when counting occupancy. I still need to check where that count is built.

There is an edge case. Two different pro formas at the same hour must still fill both drivers, so the deduplication has to key on the invoice and not on the time. The test books tomorrow at 10:00, calls P-1, and expects the morning slots 9, 10 and 11 AM to stay listed.